After a report is loaded into the designer, there is no way to tell what name the caller supplied. Code elsewhere, such as title or tab display, needs it, and needs to tell a real name apart from the default page report title fallback.

Right now `Load(Stream, string, string)` stores `_docPath` and then folds `reportName` into a local `name`. When the name is null or empty, `name` falls back to `Resources.CommonResources.PageReportDefaultTitle`. That value only goes into the `HostingDesignerLoader` (or the alternative loader), and the caller's original argument is then lost. Anything downstream that wants the report's display name can only reach the substituted title, so it cannot tell whether a real name was given.

I'll expose a read-only public property, `ReportDisplayName`, with a private setter. I assign it from the raw `reportName` at the top of `Load`, next to `_docPath`, rather than from the resolved `name`. That way consumers see null or empty when no name came in and can choose their own fallback. The stream-only overload passes no name, so the property probably stays null there, and a test should check exactly that. A second test should check that a non-empty name passes through unchanged. The callers in other files that display the name still need to be updated to read this property.